This listing step no longer fits the reworked overwrite checker and file-node API. It should still replace only newer remote files, with no prompt, and still build its list of items. It must stop clashing with the per-item execution that nodes now define.

Right now the constructor sets `Checker.Answer` to Yes, assigns `Comparison` to `CompareMode.Newer`, and turns `Confirm` off. The class also overrides `Execute(FtpClient)` to return an array of `FileNode`s. The checker's compare mode is now exposed as `CompareOption`, so the old `Comparison` assignment has to move to that name. The unqualified use probably resolves through a member on this class or its base, which I still need to confirm. New node types such as the local removal items override a protected `Execute(FtpClient)` that returns nothing, so this listing's array-returning `Execute` conflicts with it. I am giving the listing work its own name, `BuildItems`. Reshaping the list-building into a void `Execute` would break whatever consumes the returned items.

Ordering still matters. Setting `Confirm` to false after `Answer` is Yes leaves the answer at Yes, because the setter only rewrites a Prompt answer. Also, `ShouldOverwrite` now skips its checks only for `Always`, so Newer keeps the timestamp and size checks. Callers of the old method name elsewhere need updating. A test should pin down three things: Newer compare mode, a Yes answer with no confirmation, and `BuildItems` returning the expected nodes.